The ArkPopUp control does not come to life when placed on a page. Its default style is not picked up, its template parts stay null, and the checkbox and header panel events are never wired. It also does not follow window resizes or switch into its breakpoint visual states. IsTemplateApplied never turns true. I want ArkPopUp to load its template the way the end-of-game control does: find its parts, hook its handlers, react to window size changes, and apply its breakpoint layout when the template declares one. Re-applying the template must not leave duplicate subscriptions behind.

ArkPopUp already declares IsTemplateApplied, documented as false while the part fields are null. It also carries the part fields and handlers that the rest of the class relies on: the three ArkPopUpButtons, the checkbox, the root grid, the left image grid, the button and header stack panels, CoreWindow_SizeChanged, HeaderStackPanelOnSizeChanged and the checkbox Checked/Unchecked handlers. Nothing sets DefaultStyleKey, though, and nothing resolves those parts. So the control never gets its style, the fields stay null and the handlers never fire. The sizing logic depends on rightImageMargin, procentScale and minWindowsSize, and nothing gives those fields values either.

I will add a constructor. It sets DefaultStyleKey to typeof(ArkPopUp). It seeds the scale settings that the State3 and header rules are written for: a 120 percent scale, a margin of 20 beside the left image and a minimum window of 500. It subscribes CoreWindow_SizeChanged to Window.Current.CoreWindow on Loaded and unsubscribes on Unloaded. Because both lambdas name the same method, the unsubscribe actually matches, and a control that is unloaded stops holding a reference from the window.

In OnApplyTemplate, a template can be applied more than once. So before fetching the new parts, I detach the header SizeChanged handler and the checkbox handlers from whatever the old fields point at. Then I fetch every part with as-casts, reattach only to the parts that are present, and finally set IsTemplateApplied. For the breakpoints I follow GameEndControl's approach. Its visual state groups live on the template root, so I read them from _rootGrid, not from the control. If the root is missing, I fall back to an empty list. I build a LayoutManager only when a group named "BreakPoints" exists, because registering layouts against a template without that group would have nothing to drive. For now the only layout is the ArkPopUp Normal1920x1080. Those layout types share class names with the Gameend layouts, so I import them through a namespace alias, ArkPopUpLayouts, to keep the reference unambiguous, and I add System.Linq for the group lookup.

One point about the layout set: LayoutManager applies every matching layout in a group. With a single layout there is no overlap to worry about. Once more ArkPopUp layouts are added, they will need the same one-state-per-size guarantee that the Gameend layout tests enforce. The XAML template also needs a look to confirm the part names and the BreakPoints group on RootGrid.

Tests should pin down four things. After a template is applied, IsTemplateApplied is true. Applying the template twice leaves exactly one subscription per handler. A template without a BreakPoints group creates no layout manager and does not throw. A missing root grid yields an empty group list and no crash.